In SlipTests, the dialog handler repeats the steps for saving through screen_gedcom_out in the general dialect, and FlowTests already has the same steps. Keeping two copies lets them drift apart. SlipTests should reuse the FlowTests save routine so that both test classes save the same way.

The handler in SlipTests first answers the duplicates and identifiers questions on the option dialog. Then it casts f to screen_gedcom_out and returns False if the cast fails. Otherwise it checks radio_general, queues Button2.PerformClick through BeginInvoke and returns True. FlowTests.SaveGeneral does the same work and is documented as saving in the general dialect with OK pressed from the message queue. Its body opens with the same cast, the same early return and the same radio_general line. I expect the rest to match too, but I still need to read it to confirm the click and the return value are identical before I swap one for the other.

SaveGeneral is Private Shared, so I widen it to Friend. That is the narrowest access that lets SlipTests call it inside the test assembly, and it keeps the routine in one place instead of moving it into a new helper class. The SlipTests handler then just returns FlowTests.SaveGeneral(f). The handling of the option dialog stays as it is. The existing slip tests should behave exactly as before: False when f is not screen_gedcom_out, and a general-dialect save otherwise.